Some kitchen order status names in the enum no longer match the terms the kitchen and cashiers use for those stages. Rename them to Cooking Completed, Ready and Served. Everything that branches on these statuses must keep its current behaviour under the new names, so the code and the UI use the same words.

The status-time builder switches on OrderProcessingStatus to decide which StatusTimeField a transition fills. Cooking, Late and CookingFinished fill the Cooking time if the transitions have none yet. ReadyToServe fills Cooking when IsPackedStatusEnabled is off and fills the Ready time when it is on. The kitchen service also compares a builder's ManualStatus against Issued to skip the cooking event. I am renaming the enum members CookingFinished, ReadyToServe and Issued to CookingCompleted, Ready and Served. I am not adding aliases or keeping the old names beside the new ones, because duplicate members would leave two spellings for one stage.

Every switch case, comparison and comment that uses the old names has to change with the enum. That includes the explanatory comment here about the packed setting. The logic itself stays the same. Anything that stores or sends these statuses by name, such as serialized data or API contracts, probably needs a look, since the string values change. Tests should pin down three things: Ready still fills Cooking with packed off and Ready with packed on; CookingCompleted still fills Cooking; and a manual Served status still suppresses SendOrderCookingEventIfRequired.